In DoChkFTN_FormSetBTFunction_01, the success flag is named RtnErr, even though it is true when every check passes. It needs a comment to explain this and invites misreading. The same pattern appears in the Wifi settings checker. The method should state its result directly, so readers don't have to decode an inverted name.

Today the method declares a bool RtnErr and assigns it false. It never reads that false value. Each comparison against GlobalConst returns false early on a mismatch. Only after the last check does it set RtnErr to true and return it. The variable does no work: every false exit is already a literal return false, so RtnErr only ever carries true at the end. Its name says "error" while it holds success, which is why a comment had to explain it. Renaming it to something like ok would still leave a dead assignment. I'd rather drop the variable and return true at the end, with the early return false lines left as they are.

Behaviour is unchanged: any mismatch still yields false, and full agreement yields true. The matching Wifi checker, DoChkFTN__WifiSet__02_FormSetting_Mobile_Wifi, has the identical pattern, so it gets the same cleanup. A test should confirm true when all fields equal their GlobalConst values and false when any single one differs.